In the reload chips logic, the flag that drives the red total and the range warning is named as if it meant "total is valid". It actually means the total falls outside the table limits. A comment has to explain the mismatch. It should read correctly so future edits don't invert the logic.

Right now the code computes totalIsOkMin and totalIsOkMax from amount + currentChips against _tableMin and _tableMax. It then sets totalIsOk to true when amount is positive and the total is not within both bounds. That flag turns lblTotal red instead of gold and shows lblWarning with the "ReloadTotalExceeded" text. The name says the opposite of what the value means, and the comment above it exists only to warn readers about that. Anyone touching the condition later could easily flip it by mistake.

I'll rename the flag to totalOutOfRange and trim the comment so it just states what the flag means. I won't invert the boolean to match the old name, because that would force negations at both use sites and risk changing behaviour. The expression stays identical, including the amount > 0 guard, so a zero amount never warns. amountIsNok has a similarly odd name but already matches its comment, so I'll leave it alone. The name is local, so only its two uses in this block need updating. A test should confirm that a total above _tableMax or below _tableMin with a positive amount still shows the red warning, and an in-range or zero amount keeps it gold.